When an extension payment is edited into a close, the bill keeps the extended term. The payment record also keeps it. A bill that was due yesterday and was extended today, then corrected to a close, therefore looks as if it was never due yesterday. Closing that earlier day then misses it in the warning counts. Correcting an extension into a close should return the bill, and the corrected payment record, to the term the bill had before that payment. The daily figures should then match what was really outstanding.

Today, in the payment edit, a close is written with BeginDate and EndDate left null. The UPDATE on PaymentHistory uses IFNULL, so the row keeps whatever term it had before. If the row was an extension, it keeps the extended term. On the bill side, the completed branch only sets Status to "C". BeginDate and EndDate stay as the extension set them. So after the correction, both the history row and the bill still say the bill runs from today for another ExtendDay days. The code comments say the day close reads the term back from the history, so it probably sees a bill that was not due on the earlier day.

The term a close should carry is the one in force just before the replaced payment. The method that rebuilds a bill's state before a payment already works this out. It takes the latest Extend or Add history strictly before historyDate. It uses that row's HistoryDate as the begin, or BillDate if there is none. It uses the extension's own EndDate for an Extend, and otherwise begin plus LoanDay. I want exactly that logic, so I'll lift it into a private static helper that sets BeginDate and EndDate on a BillHdr for a given historyDate, and call it from both places. The query parameters become bill.BillHdrID, which still binds to @BillHdrID.

I can't run the helper on the real bill in the edit path. That bill already carries the extension's term, and it must only take the restored term when the edited payment is the last one. So I'll build a scratch BillHdr with just BillHdrID, BillDate and LoanDay, and fill its term only when request.IsCompleted. I'll pass old.HistoryDate, not request.BillDate. "Before the replaced payment" is defined by where that payment sits now, and the edit may move its date.

The history row then gets the scratch term for a close and the request's new term for an extension. Both are always non-null now, so the IFNULL fallback becomes pointless. I'll replace it with plain assignments. Keeping IFNULL would hide a null if I ever got this wrong, and the stale extension term is exactly the bug. On the bill, a close that is the last payment also copies the scratch BeginDate and EndDate. A close that is not last leaves the bill's term alone, the same rule the extension branch already follows through isLast. A later payment owns the current term there.

Edge cases follow from the helper. With no earlier Extend or Add, the term falls back to BillDate plus LoanDay. After an earlier Add, it runs LoanDay from that Add's date. After an earlier extension, it ends where that extension ended. The comparison is strictly less than, so the replaced payment itself is never picked up as its own start. Edits that stay extensions behave as before, except the history UPDATE no longer falls back. Their values were already non-null, so nothing changes for them.

The test should cover the reported case. Bill B3 is due yesterday and extended today. Its single PaymentHistory is then edited through SetLoanPaymentEdit into a close with IsCompleted set. The bill's EndDate should then equal yesterday, not the extended date. The existing day-close checks that follow, closing the two earlier days and asserting WarningLoanCount, should then confirm that the corrected bill counts as due on the day it really was.